The package model exposes a misspelled public property, PackagedAttachements, and a few locals are spelled "attribut". The spelling should be corrected to PackagedAttachments everywhere it is used, so the API reads properly and people who search for the correct spelling find it.

The property on the package class, PackagedAttachements, returns an IList<string> of attachments that the CDA document references and that also appear among the zip file names. At least three test cases read it. One checks file extension and MIME type for each entry, after taking Path.GetFileName. One returns early when the list is empty and otherwise walks Attachments. One tests Contains on value attributes. Because it is a public member, I rename the declaration and every use together. The header comment that mentions it changes too. A compatibility alias is not worth keeping, since only callers inside the project appear to use it.

The private locals "attribut" and "xsiTypeAttribut" in MediaTypeCdaPackage and IsEDElement get the same fix. Their logic stays the same. No behaviour changes anywhere, so the main check is that the project still compiles. I should also search other files, and any reflection or string use, for the old name.